In the infusion/transfusion entry screen, adding a row with no item selected is not caught. The "Item cannot be blank" warning only appears in the wrong case, so empty rows can slip through. Also, after the footer entry row is cleared, a leftover verification value from the previous item stays behind and can carry over into the next entry. Both should be fixed so each new row starts clean and blank items are rejected.

In the AddRow branch, the code takes the footer control of rptr_InfusionTransfustionEntry. It warns "Item cannot be blank" only when hdn_FooterItemCode has a non-zero length and txt_FooterItemDesc is empty. That is backwards. A truly blank entry has no code and no description, and it passes without a warning. A row with a code but no visible description gets the warning instead. The fix is to flip the code-length test to equal zero, so the warning, the focus on txt_FooterItemDesc and ResetRepeaterItemEntry fire only when both are empty. I am keeping the And and the description check, and changing only the comparison. I am not widening it to Or, because a selected code with a cleared text box would then be rejected, which may not be intended.

Further down, the footer reset clears hdn_FooterItemOrder, hdn_FooterItemCode, the description, quantity and remarks. It sets the cancel flag to enumItemCancel.I. It does not clear hdn_FooterVerify, so a stale verify value probably leaks into the next row. I'm adding that one clear next to the item code. The client-side ResetRepeaterItemEntry probably needs a look to confirm it also resets the verify field. Tests should check three things: AddRow with both fields empty shows the warning, a selected item adds normally, and the verify field is empty after the reset.